The shared enums for deletion flag, printer type and printer state carry several alias names for the same value, such as Deleted/Yes/Delete, BambuLab/Bambu, KLIPPER/Klipper and Working/printing. Code uses them inconsistently. Each value should have exactly one name, and all callers and tests should use it, so the code reads consistently.

Right now IsDeleted defines Yes, Delete and Deleted as aliases of YES. PrinterType has KLIPPER for Klipper and BambuLab for Bambu. PrinterState keeps lowercase printEnd, free and printing next to Printed, Idle, Printing and Working. Because of that, the printer controller marks deletions with IsDeleted.Deleted and switches on PrinterType.BambuLab. Other controllers use Yes or Delete, and the Klipper scheduler filters on KLIPPER. All of these compile to the same numbers, so behaviour is correct, but a reader can't tell which name is the real one. I'll keep one name per value (YES, Klipper, Bambu, Printed, Idle, Printing) with the existing numeric values unchanged. That way stored data and any serialized integers stay valid.

Removing the aliases breaks every reference to them. So I'll move the printer controller's create, update and delete switches to PrinterType.Bambu and its delete to IsDeleted.YES. Then I'll fix the group, spool, filament type, scale and file-group controllers and the Klipper scheduler. Other references to the PrinterState aliases probably exist and still need a look. The API delete test should assert IsDeleted.YES on the soft-deleted printer.